The roulette reward code in CasinoDlg has some clutter that makes it harder to read than it needs to be. The lookup helpers store a value in a temporary `result` and return it on the next line. In the "item" reward branch, the parsed item id is named `itemIndex`, which is misleading. Please tidy this up with no change in behaviour.

The two lookup helpers loop over `rouletteRewardList` and, when an entry's `groupId` equals `index + 1`, copy either the whole `RouletteRewardItem` or its `stopAngle` into a local `result` and return it right away. The local adds nothing, so I'll return the expression directly. In the "item" case, `rewardItemName` is parsed as a number, or -1 if it is empty. The comment above it already calls this a numeric item id, and the value goes straight into `DB_Items.GetItem`. Calling it `itemIndex` suggests it is a position in a list, so I'll rename it to `itemId` to match the comment and how it is used.

This is only a readability cleanup. The `groupId` match, the -1 fallback for an empty name, the null check before setting `icon`, and the unconditional `count` assignment all stay exactly as they are. The renamed local is used only inside that case block, but I should still check that nothing else in the switch declares an `itemId` that would clash. No new test is needed. The existing behaviour should hold, including that an empty `rewardItemName` still shows the count with no icon.